The carrier's label and end-of-day calls fail for every client. Asking for a consignment note's labels, by ID or by client, number and series, throws "not implemented", and so do closing the day and the day-close report. Clients need a printable PDF label for each package of a shipment, or for one chosen package, and no label when the note does not exist or is not theirs. They also need to close today's open notes and get a PDF listing the day's notes, leaving out cancelled ones, with a total. Errors in the multiple-labels call must reach the caller with their message.

Right now `Carta_Porte_Etiqueta_ID`, `Carta_Porte_Etiqueta`, `Fechar_Dia` and `FechoDiaReport` all throw `NotImplementedException`. Every web service path that needs a label or a day close fails with that exception. The data is already there: `cartas_porte` holds the sender, recipient, service and reference, and `cartas_porte_pacotes` holds one row per package with its number and weight. What is missing is the code that turns those rows into documents.

Both label methods do the same thing under a different WHERE clause, so I'll give them one private helper that takes the condition, the package number and the query parameters. It joins notes to packages and makes one label per package row, ordered by package. A subquery counts all packages of the note so each label can print "Pacote n de m". Each row becomes a `clsEtiqueta` with `Format = TipoEtiqueta.PDF` and the text drawn on a 100 by 150 mm page. The `posicao` argument becomes the package filter through `@pacote = 0 OR p.pacote = @pacote`, so 0 means all packages. When nothing matches, the helper returns null instead of an empty list. That keeps "not found" easy for callers to check, and probably matches how they already tell a missing note apart. The ID variant casts with `@id::uuid`. The client variant compares `lower(cp.cliente)` so the username's case does not matter, and filtering by client also keeps another client from reading these labels. I'm ignoring `formato` for now: only PDF gets generated.

For the PDF I don't want label-specific drawing code spread around. I'll write a small internal helper that takes a list of lines and a page size in mm, draws the first line bold, and starts a new page when the text nears the bottom. It uses PdfSharp with a font resolver that reads the system DejaVu fonts, set only if no resolver is registered yet. That single helper covers both the package labels and the A4 report, and its output is base64, which is what `File` carries.

`Fechar_Dia` becomes one update that moves the client's notes from 'Aberta' to 'Fechada', but only those with `data::date = current_date`, so older open notes are left alone. The `utilizador` argument isn't needed for that. `FechoDiaReport` uses `utilizador.Username` as the client. It lists that day's notes, excluding 'Anulada', ordered by note number. Each line shows series and number, service, recipient, postal code, country, package count, kgs and state. The header names the day and the user, and a closing line gives the total: the number of lines minus the header. A day with no notes still produces a PDF, with a total of 0.

Something else has to change too. In the web service method that returns `returnfinal`, the catch block writes State and Message into `ret`. So an exception, such as a note not being found partway through a multiple-labels request, never reaches the response. I'll point it at `returnfinal`.

The tests should check these things:
- A note with two packages gives two labels, each a one-page PDF, and the single `Etiqueta` equals the first one.
- Asking by ID and by number gives the same count.
- Another client gets NOK with "A carta de porte não foi encontrada!".
- Multiple labels merge into a two-page PDF, fail with that message when one number is unknown, and report "Tipo de Etiqueta Inválida" when no label is given.
- Closing the day closes today's open notes, and the report excludes cancelled ones.